The LEGO EV3 command code that talks to the native Cpp4Robots engine is full of bare numbers. There is a 1 passed as the device selector to every exported call, 1 and 2 for the callback kinds, and result codes like -500, 0, 1 and -821 that are only explained in comments. Anyone reading or extending it has to guess what each number means, and a mistyped literal would compile silently. The calls should state their intent by name: which device, which callback, which error or warning. Behaviour must stay exactly the same.

Right now every interaction with DLL_Cpp4Robots in this command class passes a literal 1 as the first argument. That covers Exp_BasicSetting, the project name and directory setters, the build output and intermediate directory calls, open and close device, compile, link, the GetText calls, clean, download, progress, run, stop, delete, and the dialogs. Event_Engine_LegoEV3 switches on 1 and 2 to decide between cmd_Connect and cmd_Disconnect. The connect path treats 0 and 1 as connected, shows an extra warning for 1, and returns success without touching state for -821. The basic setup warns the user on -500. The meaning of each of these lives only in nearby comments, and the comments already have to explain the numbers.

The cause is simple: the native interface has enumerations and error codes, but the managed side never mirrored them. I want named constants grouped by what they describe. There should be a target device type with a LegoEV3 member, a callback type with EV3 connect and disconnect, a progress type whose download member replaces the second 1 in Exp_GetProgress, and an error set with ERR_OK, ERR_OK_NOT_SDCARD, ERR_JAVAINSTALLED and ERR_DLG_BTDEVICES_OPENED. The other file that checks for the EV3 include folder uses hard-coded path strings too. That check moves to named constants in the same spirit, so the pattern stays consistent across the extension.

I considered C# enums, but the P/Invoke signatures take int and the switch compares an int callback argument. Enums would force casts at every call or changes to the extern declarations, which is more churn for no gain. Static classes of const int fit better. They drop straight into the existing signatures, and const values are legal as switch case labels, which the callback handler needs. I am not changing any extern declaration or any control flow.

The values themselves are the real risk. Each constant must equal the literal it replaces. LegoEV3 target is 1, connect callback is 1, disconnect is 2, and download progress is 1. ERR_OK is 0, ERR_OK_NOT_SDCARD is 1, ERR_JAVAINSTALLED is -500, and ERR_DLG_BTDEVICES_OPENED is -821. I should check these against the native headers. If the native side names them differently or uses other numbers, the header wins and I flag the mismatch rather than quietly changing behaviour. The include-path constants must stay lowercase, because the comparison lowercases the project value first. They also need both the backslash and forward-slash forms.

Comments get rewritten so they describe the meaning, such as a Java installation error, a missing SD card warning, or a device already opened, instead of restating numbers. The existing quirks stay as they are and are only reworded. BasicSetting still sets m_isCall_BasicSetting regardless of other results. The already-opened case still returns true without setting m_isConnect. Any call sites I miss would still compile with the literal, so I will search the file for remaining bare 1 arguments to Exp_ functions.

For tests, the valuable thing is pinning the constant values themselves. A small test should assert each constant equals the native number, so a future edit cannot drift. Beyond that, a check should show that the callback handler routes the connect and disconnect values to the right command. Another check should show that the connect result handling still treats OK and the SD card warning as connected.